The UDF decoding tests each construct `UnifiedDeviceDataFormatFactory` with a hand-picked major version, then call Create and Convert themselves. Several tests carry private copies of that decode step. The version can drift from what the log actually declares. I want one shared decode path that every test uses, and it should match how a real program decodes a log.

Right now the Vent and AutoSV tests in this file, like others in the suite, create `new UnifiedDeviceDataFormatFactory(3)`, cast `factory.Create(log)` to `UDFDownload`, and pass a fresh `PatientTherapyDeviceData` to `factory.Convert`. Other test classes do the same with 1 or 2, and some wrap it in an identical private `Decode` helper. The version number is typed into each test. Nothing ties it to the bytes the test builds, so a mismatch would go unnoticed. I'm putting a single `Decode` on the `UdfLog` test helper that builds the factory from `log[0]`, the major version byte that leads the log. Then it runs Create and Convert and returns the download and PTD as a named tuple.

I chose the log byte over a version parameter because that is how a program decodes. This relies on every log a test builds starting with its major version. That probably holds for `UdfLog.Log` output, since the Vent and AutoSV packets already pair with 3, but it still needs a check. Every call site, including the private helpers in other classes, switches to `UdfLog.Decode`. The existing assertions, such as `Assert.Empty(download.InvalidPackets)`, stay as they are and pin the behaviour.